Code that works against geodatabases through the shared FOG.Common helpers still has to build fields, feature classes and tables by hand with the raw ArcObjects edit interfaces. The same goes for checking whether a dataset exists, dropping it only if present, refreshing a class's extent, emptying a class, and pulling a set of features into memory. That boilerplate is repeated and easy to get wrong, for example by leaving the alias empty or adding a second OID field. I want these everyday schema and read operations available as short static calls beside the existing workspace helpers.

Today the helper class covers workspaces: opening tables and feature classes, deleting them, clearing a table, and handing out a new scratch workspace. It offers nothing for describing a field, creating a feature class or table, or reading a batch of features. Callers must cast to IFieldEdit, IFieldsEdit and IGeometryDefEdit themselves and repeat the same OBJECTID and SHAPE setup every time. I want one tidy place for this, built on the helpers that already exist rather than beside them.

The core is a field factory. It takes a name, an alias, a type, a length, an optional default value and a nullable flag. An empty alias falls back to the name. Length is set only for string fields, since it means nothing for other types. The default value is applied only when one is given, so a null argument leaves the field untouched. On top of that, adding a field to a table returns the result of FindField after AddField. I don't assume the new field lands at the last index, because the table decides where it goes.

Creating a feature class always starts with a non-nullable OBJECTID and a SHAPE field whose geometry definition carries the geometry type and spatial reference. Caller-supplied fields are then appended, skipping any OID or geometry field. That way, passing in fields copied from another class cannot produce a duplicate key or a second shape column. The class is created as a simple feature type with SHAPE as the shape field and no CLSIDs. Table creation stays a thin wrapper over IFeatureWorkspace.CreateTable.

For existence checks I use IWorkspace2.get_NameExists. The general check answers true for either a feature class or a table of that name. The delete-if-exists variants each check only their own dataset type, then open the dataset and hand it to the existing delete helpers, so nothing is deleted if the name is absent. Clearing a feature class casts it to ITable and reuses ClearTable with the optional filter, instead of repeating that deletion logic. Updating the extent goes through IFeatureClassManage. The common envelope is simply the IGeoDataset extent.

For reading, single features and rows just delegate to GetFeature and GetRow. The multi-feature read opens a search cursor through FOGCursor.MakeSearchCursor, with the third argument false (probably turning recycling off, which matters when keeping the features). It materialises the features into a list inside the using block. A lazy enumerable would leave the cursor open beyond the caller's control. The new code needs System.Collections.Generic and System.Linq. System.IO is probably no longer used in this file and can go, though that deserves a compile check. The companion file gains spatial reference and geometry creation helpers, and together these should cover a typical create, fill and read workflow.

Tests should pin down the following:
- A string field keeps its length; a numeric field ignores the given length.
- A blank alias becomes the name.
- A null default leaves the field's default unset.
- A feature class built with extra fields that include an OID or geometry field ends up with exactly one of each.
- The field-adding helper returns an index that matches FindField.
- The existence check is true for both tables and feature classes.
- Delete-if-exists does nothing when the name is missing.
- Reading features with a filter returns the expected count, and the features stay usable after the cursor is disposed.